Two things go wrong with study plans. First, when a learner builds a plan from a published template, the plan and its tasks are saved on the service, but deleting one of those tasks right away does not reliably remove the right task on the service. The service should end up holding only the task that remains. Second, a subject the learner has already cleared on the service should show its task as goal met as soon as the learner logs in. Today it does not, because the session never loads the course's clears and points.

When a plan is created from a template, ps学習計画 builds the task array `kt`, sends it to the service with `AddRange学習計画タスクAsync`, and ignores what comes back. It then appends `kt` itself to `psApp.学習計画タスクc`. The service is what assigns task IDs, so the local copies probably carry no real 学習計画タスクID. A later delete from lv学習計画タスクALL then names a task the service does not know. The effect is a wrong deletion or none at all, while the ListView still looks right. The fix is to capture the returned array (`nkt`) and append that instead of `kt`. The comment about changing local lists only after both service calls succeed still holds. I could patch IDs back into `kt` by matching subject and due date, but the service already returns the authoritative objects, so using them directly is simpler and avoids mismatches.

The second problem sits in `psApp.初期設定Async_ログイン`. Today it picks the learner's `コース` out of `コースc` and returns a completed task, nothing more. The plan's goal column reads the clears and the point summaries, and for a learner who just logged in nothing has filled those. A cleared subject therefore never shows as met. I will make the function truly async. After setting `コース`, it loads `クリアc` with `GetクリアByコースID` and awaits `ポイントサマリー科目cバインド_すべての科目Async` over `GetRangeポイントサマリーByコースID`, both wrapped in `ServiceClientRun.再試行`. Both calls pass a Nothing subject-ID array, which I take to mean every subject in the course. I load this at login rather than when the plan form opens, because it is session state. Other screens probably rely on it as well, and the 非同期処理 login step is where the session is already being set up.

There is one edge case in the login path. If `コースc` is not loaded, or holds no course matching the learner, `コース` ends up Nothing. In that case the function should exit before making any service call, instead of failing on `コース.コースID`. Whether every caller of this function copes with it now awaiting two network calls still needs a look. It runs inside the 非同期処理 dialog, which suggests it does.

I will add two tests. The first publishes a template with S03 due tomorrow and S04 due the day after. It creates a plan through the ps選択 dialog, selects the S04 row in lv学習計画タスクALL by its date text, and deletes it. It then asserts that one row remains on screen and that the service's tasks contain only S03. The service-side check is what pins down the ID fix, because the on-screen count alone would pass either way.

The second test logs in, sets `コースc` to the single course, and makes a plan with an S03 task. It records a point summary and a clear for S03 on the service, then runs the 非同期処理 login step and checks that it returns OK. Opening the form, the first task's goal cell must equal the two resource strings joined with full-width parentheses, which is the expected met text.

That second test needs some global state to render the goal. It restricts `Dalrorio.科目c` to S03, makes sure S03 exists in `科目マスターc`, and turns `プレミアムシステム有効` on. The subject list and the flag are shared, so I restore both in a Finally block so other tests are not affected.